The store and social tests both spell out the same long sequence that turns a button's attraction glow on, off and on again with waits in between. The duplication makes the tests hard to read and easy to let drift apart. One shared definition of this stress sequence is wanted.

In StoreTests the purchase-button test calls SetAttractionAnimation on the "soft_s" PurchaseButton five times in a row, interleaved with Run("wait 1"). The Facebook button test in SocialTests repeats the same block verbatim. Both then assert that the glow is active and that HOTween.Kill on the glow's transform returns exactly 1. The point is to catch leaked or stacked tweens when the animation is toggled repeatedly, including three toggles in one frame. I am moving the sequence into GameRun, which already wraps Engine.Run, as a static helper. It takes the common Button type, so PurchaseButton and FacebookButton probably both derive from it and share SetAttractionAnimation. That still needs a check.

Inside the helper I call Engine.Run(1f) directly rather than parsing "wait 1" commands. I believe "wait 1" ends up in that same call, but that also needs a check so the timing stays identical. The order matters: on, a second, off, a second, then on, off and on with no time between, then a final second. The existing assertions stay as they are and keep pinning the result: the glow is active, and exactly one tween remains on its transform.